A commonhold (condomínio) can have two NIB documents, shown as the NIB1 and NIB2 slots. Attaching a file to either slot produces the same kind of document today. Both get a "__COND__" file name plus the date, and nothing records which slot the document belongs to. So the two NIBs cannot be told apart by file name or by stored data, and attaching a second NIB on the same day can clash with the first. Each attached commonhold NIB needs to stay tied to its own slot, both in its generated file name and in the saved document.

The edit form takes the context type, the owner property and the condominium key, then builds the file name when saving. For a commonhold NIB it passes the fixed "__COND__" plus today's date as yyyy-MM-dd to Tipo.GenerateFileName. The document object it builds carries Owner, taken from the first character of the selected proprietário value, but it carries no slot identity. The attach control already has a pOwnerID property. The designer sets it to null for both docNIB1 and docNIB2, and btnAnexar_Click never passes it to the form, so the form cannot know which slot opened it.

I want to set pOwnerID to "NIB1" and "NIB2" in the designer and have the attach button forward it. The form takes it as a new optional ownerId parameter that defaults to null, placed after documentId, so existing callers keep compiling and behave as before. I store it in a private OwnerID property. When saving I append it to "__COND__" in the commonhold-NIB file name, and I set OwnerID on the new document as well. That way the slot survives in the data and not only in the name. I could derive the slot from pDescription, but that text is for display. Using the dedicated owner ID avoids tying storage to a label.

Edge cases: when OwnerID is null, string concatenation yields plain "__COND__", so callers without an owner ID keep the old name. Non-commonhold and non-NIB documents don't use OwnerID in the name, but they now get whatever OwnerID was passed assigned on the document, which is null from the designer unless set. The document class probably needs an OwnerID property, and its persistence should be checked. A test should attach through each slot and check that the names contain "__COND__NIB1" or "__COND__NIB2" and that the stored OwnerID matches.